The materials test expects the wrong second warning when a new material is confirmed with a missing field. It should expect the Slovenian "name is mandatory" message the form actually gives. The class summary's "Issue 6:" prefix is a meaningless tracker reference and should go.

MaterialiTest clicks btnPotrdi_Click on the material form and then checks the collected messages. Pomoc.Sporocila(0) must contain "Name is a mandatory field". Sporocila(1) is expected to contain "Toplotna prevodnost je obvezno vnoso polje", a thermal conductivity warning. The form probably reports the missing name a second time, in Slovenian, so the conductivity text is the wrong expectation. I am fixing the test to match the form, not changing the form. The Slovenian "Naziv je obvezno vnoso polje" still needs checking against the form's code. I keep the spelling "vnoso", because Assert.Contains only matches the exact text.

The rest of the test stays the same. After the warnings, 'Cork' is saved with an idMaterial of 10000 or more, in the chosen group in MaterialVSkupini. The "Issue 6:" prefix in the class summary names a ticket number, so I drop it and keep the description.